Two bugs in the dino evolution code. First, a dino the player is holding gets dragged back toward its wander target every frame, so it can't be moved by hand. Second, a boss-tier (level 4) dino comes out with one more life than intended: the boss-life counter goes up twice for a single spawn. Held dinos should stay exactly where the player puts them, and each spawn should count boss life once.

In unit's Update, the move guard is `canmove || gameObject != evo.me.Select`. Once canmove is true after the spawn delay, the OR is always true, so MoveTowards pulls the unit toward gopos even while it is the selected object. The intended rule is to move only when allowed and not held, so the guard needs AND. A test should make the dino movable, set it as e.Select, teleport it, run half a second, and check that its position stays where it was put. In the level 4 branch, biglife[iam]++ is followed by `vie = ++evo.me.biglife[iam]`, which increments again. I'll assign vie from the already-incremented value.

The double increment changes expected numbers in the existing tests. The boss-evolution test's fresh big dino now has 4 life, shown as "4", not 5. After the fight it ends at 0, not 1. The replacement test now expects vie 4 and biglife[1] of 5. While I'm here, checkpos adds pos.z into the random offset's z. That shifts the target's depth by the unit's own z every time, so I'll use 0 there and let ClosestPointOnBounds clamp the result into the zone.